The edit-task window opened from the scheduler offers no way to add instruments from the storage to a task. That holds for a new task and for an existing one, so loading a further symbol means working around the dialog. The scheduler should hand the storage's instrument list to the edit window whenever it opens one, so the user can pick instruments the task doesn't load yet. Separately, editing a task and keeping its own name should never be flagged as a duplicate, even when the saved key differs in form from the displayed name.

Right now the scheduler model builds an HlEditTaskModelView in two places: in the edit path, where it gets the selected task item, and in the new-task path, where it gets only the owner handle. Neither place passes along anything about the storage's instruments, so the edit window has nothing to offer. For duplicate checking, the edit path filters UsedNames itself and drops any entry equal to editTaskModel.MVTaskName before calling NamesInUse. That is a plain string comparison against the displayed name. If the entries in UsedNames are keys whose form differs from the name, the task's own entry would survive the filter, and saving unchanged would be rejected as a duplicate.

The edit model is gaining a SymbolList property, an add-instrument command that is enabled only when that list is set, and a NamesInUse that leaves out the entry whose key, computed with HlTaskSettingsManager.KeyFromTask, matches the key of PrevTaskName. So on my side I give the scheduler model a public SymbolList of type HistoryLoaderLib.CSymbolList and set it in the object initializer at both construction sites. I also drop the local Where filter and pass UsedNames unchanged, because the exclusion now belongs in one place, inside the model. Keeping both filters would be harmless but would leave two different definitions of "own name". Whoever owns the scheduler model still has to assign SymbolList from the storage. I need to look for that caller, since if it stays null the button is simply disabled.

Tests should pin down a few things. Keeping the unchanged name of an existing task must pass validation. A new task whose name matches an existing one must still fail. Instruments added through AddSymbols must appear in Symbols, must add any missing data feed row, and must drop out of AvailableSymbols.